The played funny-faces test class (PlayedEmotionsTests) carries a reflection helper, `Get`, that reads fields by name, along with its System.Reflection import. Neither appears to be used any longer. The dead code should go so the test reads cleanly, builds without unused-code noise and states only what it exercises.

PlayedEmotionsTests declares a static `Get(object, string)`. It pulls a field's value through GetField with instance, non-public and public binding flags. It is the only reason the file imports System.Reflection. The test plays the emotions card through its rounds and back to Main. It probably checks everything through public components like ProceduralImage and scene objects. I should confirm that no test in the class still calls `Get` before I delete it, though the compiler will catch a leftover call anyway.

I am choosing to remove the helper outright rather than keep it "for later". Its reflection reads are brittle against field renames, and an unused private helper only invites going back to inspecting private state. Once `Get` is gone, nothing in the file needs System.Reflection, so that using goes too. The other imports stay. No other file changes. The test's behaviour is unchanged, so the only thing to confirm is that it still compiles and passes as before.